When a work order's labour is saved again, every labour line is written to OTMANOOBRA under a single technician, the one currently selected. Lines that another technician entered lose their author. Each line should keep its own technician when saved. The list of work orders for a company should also come back in work-order number order.

The code that builds the INSERT INTO OTMANOOBRA loop goes through the detail rows. For every row it writes the same codTecnico variable into CODTECNICO. The labour screen loads existing lines back into its grid and then saves them all again, so re-saving an order puts every old line under whoever is selected now. I will read the technician from each row instead, detalle.Rows(i).Item("CODTECNICO"). For this to work, the labour screen's load path also has to copy each stored line's CODTECNICO and technician name into dtDetalleManoObra. If it keeps filling them from TextBox5, the grid still carries the wrong value. A test should save an order with lines from two technicians, save it again under one of them, and check that OTMANOOBRA still holds both codes.

Separately, the SELECT CODOT FROM OTCABECERA query for a company has no ORDER BY. Its callers probably expect the codes in key order. Some backends, such as PostgreSQL, return rows in storage order, so I will add ORDER BY CODOT rather than rely on how the engine happens to return them.